The field `isBaudrate` reads like a yes/no flag, but it actually holds the index of the selected baud rate (0–3). The name misleads anyone reading the port-open or baud-rate-change code. It should be renamed so its meaning is clear, with no change in behaviour.

The integer field `isBaudrate` is set to `index` after the device accepts the baud-rate register write and the serial port's `BaudRate` is updated. When the port opens, a chain of comparisons maps it back to a combo box value. Values 0 through 3 give 9600, 19200, 38400 and 115200, and anything else falls back to 9600. The "is" prefix suggests a boolean, which hides the fact that the field is an index into that list. I'll rename it `baudrateIndex` and keep the same type and initial value of 0.

The field is used in two files: this form's declaration and assignment, and the port-open code in another file. So every reference has to change together or the build breaks. I'm deliberately not turning the if/else chain into a lookup table here, to keep this a pure rename. A test only needs to confirm that the program still compiles and that reopening the port still shows the last chosen rate.